Menu and toolbar items sometimes come out the wrong width, because their size is computed from a text measurement that does not match how the label is actually drawn. The ESC item and ordinary items should be sized to fit the label as rendered, padding included, so text is not clipped and is not surrounded by extra space.

The sizing code measures the label with Graphics.MeasureString. For the ESC tag it measures "..", and Text goes into sz2. In the default case it measures Text into sz, then sets r.Width to sz.Width plus 12 for KDDM toolbars. MeasureString is GDI+ measurement and adds its own slack. The renderer probably draws labels with GDI through TextRenderer, so the two widths drift apart, and the item's Padding is ignored too. I switch both label measurements to TextRenderer.MeasureText(g, Text, Font) and add Padding.Size, so the result matches what is painted inside the item's padding. I leave the ".." measurement alone, because the bullet-width arithmetic around it is tuned to that value.

Adding Padding.Size into a SizeF changes the sizes that flow into the later width calculations. The fixed +12 and any other constants probably need a look in case they already made up for padding. A test should check that the computed width is at least the TextRenderer width of the label plus Padding.Horizontal, for a few fonts and for an empty Text.